On touch devices there is no right mouse button, so actions bound to the alternate (right) click cannot be triggered at all. Callers that opt in should also treat a left press held long enough as the alternate click. Other callers should keep seeing right click only.

Today IsAltMouseButtonClicked only checks whether eventData.button is PointerEventData.InputButton.Right. On touch, pointer events come through as the left button, so anything gated on this helper is unreachable. I am adding an optional includeLongPress parameter that defaults to false. Existing callers then keep right-click-only behaviour, and the screens that want long press opt in one at a time. A left press counts when Time.unscaledTime minus eventData.clickTime is at least LongPressSeconds. Using unscaled time means the check still works when time scale is zero, such as in paused menus. LongPressSeconds is probably a constant in this class that I still need to add or confirm.

One edge case worries me. clickTime is probably updated at press time, so the elapsed-time check is only meaningful when the helper runs on pointer-up or click. I need to look at each call site that opts in. Tests should cover the following. A right click always counts. A quick left click does not. A left press at or beyond the threshold counts only when includeLongPress is true.